Stopping the lightning effect leaves the skybox gray instead of the material's own tint. A night sky tinted bluish comes back the wrong colour after a thunderstorm. Restarting lightning can also leave the earlier Thunder and PlaySound loops running twice over. Stopping should restore the real tint and end both loops.

Right now Start sets OriginalSkyBoxColor to Color.gray whenever SkyBoxMaterial is set. StopLightningEffect later writes that colour back. So any material whose _Tint is not gray, like a night skybox with a bluish tint, gets overwritten. I want to read the tint from the material with GetColor("_Tint"). I want to do it in Awake rather than Start, because another component's Start might call StopLightningEffect first. That would write the stale default before the real tint is captured.

StopLightningEffect today clears the Lightning flag, disables DLightning and writes back the skybox colour, but stops neither coroutine. The Thunder and PlaySound coroutines may each finish the cycle they are in, so a quick stop then start can leave two copies of each running. Both are started by name, so stopping them by name in StopLightningEffect ends them right away.

A test should start lightning, wait for a flash, stop it, and check that _Tint equals the colour the night skybox was set up with.